Several local variable names in the attribute builder misdescribe what they hold. The resolved structured type is called `astructureType`. The list of ambiguous categories in the error message is called `foundPolicySetNames`, and its lambda parameter is `ps`, as if it were about policy sets. These names mislead anyone reading the category-resolution code. They should be renamed to match their contents, with no change in behaviour.

In the structured-attribute branch of `AlfaAttributeBuilder`, `TryFindStructuredType` returns a type into `astructureType`. That value is then stored on `structuredAttribute.TypeSymbol` and passed to `AlfaPolicyStructuredAttribute` for its fields and its `TypeSymbol`. The leading "a" and the mangled word are unclear, so I'll use `structuredType`. In the ambiguous-category check, the code joins the `FullyQualifiedName` of each matching category, but it names the result `foundPolicySetNames` and the lambda parameter `ps`. That wording was probably carried over from similar policy-set lookup code. I'll rename them to `categoryNames` and `c` so the error-reporting path says what it is doing.

This is a pure rename. The error text interpolates the joined string, so the message content stays the same. The same applies to the `categories.Length > 1` condition and the `categories.Single()` fallthrough. The out-variable is scoped to its branch, so it won't collide with anything else. I'm doing similar clarity renames in neighbouring compiler files at the same time, and none of them touch public signatures. No new test is strictly needed. Any existing tests on ambiguous category references should still see the same error text, and structured attributes should still get the same `TypeSymbol`.